The PPDE V1.1 FOD test cases all wait for packets through a separate PPDE-specific FOD wait helper that also takes the test case enum. Several test classes share this pattern, including one Section 7 and 8 case with a reference FOD coil. We want these cases to use the common FOD message wait instead, so that PPDE FOD captures behave like the rest of the FOD suite and there is one wait routine to maintain.

In this class the Section 7/8 case calls waitforvalidMsgs_PPDE_FOD twice, always passing testCase.TestCaseEnum as the last argument. The first call waits up to _10_MinutesDelay for packet type 10, with AddStatusMsgs_A and maxTemp. The second call runs only when the capture ended on a control error with no force-stop, no abort and no over-temperature. It pads the run with the remaining time, iwaittimeltl, plus 10. I'm moving both calls to waitforvalidMsgsFOD and keeping every argument except the enum. That means the packet type, the timeout, iFWmsgCount, the status list (or null on the top-up), maxTemp and the true/false flag all stay as they are. I'm leaving the condition and the arithmetic for iwaittimeltl alone, so the padding still adds up to the ten-minute window plus the margin.

The same swap has to happen in the sibling PPDE V1.1 FOD classes so none are left on the old name. Some of them pass (int)0x0A rather than 10. I'm not removing the old helper here. Whether it should go once it has no callers still needs a look, and so does anything in it that used the enum, because the common routine probably doesn't do the same. A test should check that the first wait still stops early on over-temperature. It should also check that the top-up wait still fires only on the control-error path and lasts the remaining time plus 10.